On the Create Group page, the group name field and the description and rules boxes show no hint text, so an empty form gives no clue what belongs in each box. The permissions list has no layout for its rows either, so permissions do not appear as designed and probably show only as raw object text. Each field should show a short, localized hint, and each permission row should render with its proper layout. The page file also carries a repeated block of imports plus some it does not use. These should be tidied so the file stays clean and builds without noise.

The page builds its form in code. The name `Entry` and the two `Editor`s are created bare and bound to `CurrentGroup.Name`, `CurrentGroup.Description` and `CurrentGroup.Rules`, with no `Placeholder` set. The empty form therefore shows blank boxes. The only other guidance is the counter labels bound to `TextCounter` and `TextCounterDescription`. The `permissionList` `CollectionView` is bound to `PermissionList` but has no `ItemTemplate`, so its rows probably fall back to the default rendering of each item. At the top of the file, a second set of usings sits after the file-scoped namespace and repeats ones already declared above it. A few imports, including the CommunityToolkit core, the config constants, the enum namespace and the Telerik effects, also look unused.

For the hints I want localized text rather than literals. So I set each `Placeholder` inline in the initializer from `TextHelper.GetText` with the keys "GroupName", "Description" and "Rules", and import the module's helpers namespace. I still need to confirm those keys exist in the resources. A missing key would probably give an empty or key-shaped hint rather than fail loudly. Placeholders only show while the bound text is empty, so editing an existing group with values loaded is unaffected.

For the permission rows I considered writing a small inline `DataTemplate` lambda, as the member list elsewhere does. The permission row layout already exists as a template loader type, though, so I wire `ItemTemplate` to a `DataTemplate` over `bx.LoadDataTemplate`. I pass it the page's own name scope via `NameScope.GetNameScope(this)` through `_scope0`, so that named references inside the row resolve against this page. The name `bx` is unclear, and I need to check that it exposes `_scope0` and `LoadDataTemplate` in the form I expect. The row bindings, including anything that relies on the radio-style selection commands, must still reach the view model. That needs a look once the template is attached.

For the imports, I drop the duplicated block after the namespace and the imports that appear unused. Then I rebuild, so that anything actually relying on the enum or constants namespaces shows up as a compile error rather than slipping through. A test should pin down that each of the three text fields has a non-empty placeholder once the page is constructed. It should also check that `permissionList.ItemTemplate` is non-null and that setting `PermissionList` on a view model produces templated rows without binding errors.